The tests for the CustomRenderer component only cover a transparency value given before a colour scheme is chosen. Several behaviours users rely on have no tests. A Menu_Transparency set after CustomRender should still reach the active renderer. Choosing the CustomPicture scheme should paint tool strips and their panels with the supplied image. Choosing CustomPicture with no image set should fall back to a plain scheme instead of failing. Each built-in scheme should draw a strip in its own colours. These need tests that check real painting, so that regressions in what users see on screen get caught.

Today the test class checks one thing: a transparency of 180, set on CustomRenderer before a scheme is picked, ends up in CustomRendererData.Menu_Transparency. That covers only one order of setting properties. It also never looks at pixels, so a scheme could draw the wrong colours and nothing would notice.

The first gap is the reverse order. Users set CustomRender = Renderer.ColorIce and then Menu_Transparency = 120, and expect CustomRendererData to report 120. If the property setter only copies values when the scheme changes, this fails. A small property-only test settles it without showing a form. Next is CustomPicture. When CustomImage is set first, the installed ToolStripManager.Renderer should be a type named CustomPicture. Both the strip and the top ToolStripPanel should come out in the image's colour. I use a 600 by 100 bitmap cleared to lime, so the whole surface has one colour and any sample point is meaningful. I sample near the far corners: strip.Width - 2 and strip.Height - 2 on the strip, and container.Width - 5 on the panel. There the button text can't interfere. When CustomPicture is chosen with no image, I expect CustomRender to read back as ColorDarkness and the installed renderer to be ColorDarkness. If the library does something else, that needs a look in the renderer code, not a looser test.

For painting checks I rely on the shared Paint helper. Paint.Scheme selects a scheme through a fresh CustomRenderer and returns the global renderer as a BaseRenderer. Paint.Show puts controls on a shown form and pumps messages. Paint.Draw uses DrawToBitmap, and Paint.Near compares colours within a tolerance of 40. The tolerance matters because gradients and antialiasing rarely hit an exact value. Going through a real form, not calling renderer methods on a fake Graphics, is closer to how a program actually uses the component.

The scheme test is a Theory over ColorDarkness, ColorHalloween, ColorIce, ColorBlood and Blood. Each row has an expected left and right colour, sampled at x = 3 and at strip.Width - 3 on the vertical midline. I hide the grip so it doesn't cover the left sample. Blood paints a texture, so both ends expect dark red #8B0000. ColorIce ends in its own shade rather than a named colour. For that row the right side is null and the test uses renderer.Universal_Color2. Otherwise the strings go through ColorTranslator.FromHtml, which accepts names and hex alike.

These tests depend on ToolStripManager.Renderer, which is global state. Each one sets its scheme right before it draws. The CustomPicture test also asserts the renderer's type name, so any leakage between tests would show up.